The two random comparers, LevelObjectComparer_Random and AvatarComparer_Random, each carry their own identical copy of the per-frame random key bookkeeping: a dictionary of keys, a frame stamp, a lookup that clears the dictionary on a new frame, and a hand-written float comparison. Any fix or tweak to that logic has to be made twice and can drift between them. I want the behaviour kept exactly the same: a stable order within one sort, and a fresh random order each frame from a shared instance. The logic should live in one place so both comparers stay in step.

Right now each random comparer keeps a private Dictionary keyed by its element type and a keysFrame int that starts at -1. KeyOf clears the dictionary whenever Time.frameCount differs from keysFrame, then returns the cached Random.value for the object or draws and stores a new one. Compare fetches both keys, returns 0 if they are equal, 1 if A's key is larger and -1 otherwise. The Avatar version repeats the LevelObject version line for line, and only the LevelObject one carries the doc comment that explains why keys are cached per frame.

The duplication is the only thing wrong. The code already shows that the logic depends on nothing but the element type, so a small generic holder parameterised on T is the obvious fit. It owns the dictionary, the frame stamp and a public KeyOf. I considered a generic base comparer, but the two classes implement different IComparer interfaces and have public virtual Compare methods that subclasses may override. Composition keeps their public shape untouched, and each comparer just holds an instance of the holder. I will move the doc comment onto the holder, because that is where the caching actually happens.

For the comparison itself I will use float.CompareTo in place of the manual branches. The keys come from Random.value, so they are never NaN, and the results for less, equal and greater are the same as before. CompareTo can return a magnitude other than one, but the sign is all that matters under the IComparer contract. Each comparer instance still gets its own key table, so two comparers used in the same frame still produce independent orders, as they do now. The frame-reset rule does not change, including the first call where keysFrame is -1. Nothing outside these classes should need to change. The constructors stay, and any callers that create or share these comparers keep working, though a quick search for subclasses that touched the old private members is worth doing. Being private, they should not have been reachable.

A test should check three things. Within one frame, repeated Compare calls on the same pair return consistent signs, and Compare(a, a) returns 0. Sorting a list twice in the same frame gives the same order. After the frame count advances, the keys are drawn again. Both the LevelObject comparer and the Avatar comparer should be exercised, so that the shared holder is shown to behave the same for both element types.